The auto-upload flow crashes instead of handling empty insurance responses. If the 1101 person lookup returns an empty output list, the user should see the existing "参保人员信息为空" message rather than an exception. If the 5202 query returns output with no diagnosis entries, the med_type 14 path should fall back to the 5201 disease code as it already does when 5202 output is missing. The admission condition should come out blank rather than throwing.

Today the 1101 check only guards against a null output or a null first element. It still indexes output[0] when the list exists but is empty, which throws an index exception before actionError can report anything. The same indexing habit appears twice on 5202. The opspdiseinfo branch for med_type 14 takes diseinfo[0] behind a null-conditional on output only. So a present output with an empty or null diseinfo throws instead of leaving diagn null. That skips the existing fallback, which rebuilds the diagnosis from 5201 and the OPSP_DISE_CODE dictionary. Later, adm_cond_type on the main diagnosis also reads diseinfo[0].adm_cond and fails the same way on an empty list.

For 1101 I add an emptiness test with Any() between the null check and the output[0] check, so all three cases return -1 with the same message. For the diagnosis I switch to diseinfo?.FirstOrDefault(). A null or empty list then yields null and reuses the fallback already written, rather than adding a separate length check. I also update the comment to say "no diagnosis" triggers it. For adm_cond_type I use FirstOrDefault()?.adm_cond so an empty list gives null. That call does not null-guard diseinfo itself, so I still need to check whether diseinfo can be null there. Tests should cover three cases: 1101 with an empty list returns -1 and reports the message; 5202 with empty diseinfo produces the 5201-derived diagnosis; and adm_cond_type ends up null.